The King Melon taunt script is hard to read. Almost every Unity type and call is spelled out with its full UnityEngine namespace, and the timer checks use negated comparisons like "not greater than or equal to zero" where a plain "less than zero" would say the same thing. I'd like it tidied into ordinary Unity C# style so it reads like the rest of the project. The enemy-hit check elsewhere gets the same treatment. How it behaves in game must not change: taunt timing, which taunt is picked, portrait bobbing, speech sounds and text placement all stay exactly as they are.

Right now KingMelonInsults writes out UnityEngine.MonoBehaviour, UnityEngine.GUITexture, UnityEngine.AudioSource, UnityEngine.Screen, UnityEngine.Time, UnityEngine.GUI and UnityEngine.Random everywhere, even though the file already has "using UnityEngine". It also has "using System" only so it can write [Serializable] on the class. The countdowns for Wait, MugJumpWait and SpeechSoundWait all test expiry as !(x >= 0.0f). All of this works. It just makes a short state machine harder to scan than it needs to be.

I want to drop the UnityEngine prefixes, but there is one catch: Random. With both "using System" and "using UnityEngine" in place, a bare Random is ambiguous between System.Random and UnityEngine.Random, and the compiler rejects it. Keeping the UnityEngine. prefix only on Random would work, but it is inconsistent. Adding a using alias would also work, but it is extra ceremony for a single attribute. The cleaner fix is to remove "using System" and write the attribute as [System.Serializable]. Then Random resolves to UnityEngine.Random at the taunt pick, Random.Range(1, 6), at the sound pick, Random.Range(1, 4), and at the float reset, Random.Range(1f, 3.8f). The int overloads still exclude the upper bound, so the taunt index stays 1 to 5 and the sound index stays 1 to 3, and the existing comments remain accurate. Nothing else in the file seems to need System, but I'll confirm it still compiles after the using goes.

For the comparisons, I'll rewrite !(Wait >= 0.0f) as Wait < 0, and the same for MugJumpWait and SpeechSoundWait. The literal 0 is promoted to float, so the threshold is unchanged. The timers still fire on the first frame their value drops below zero, not on reaching exactly zero. The rates stay as they are: 2 per second off Wait, 10 per second off MugJumpWait and SpeechSoundWait, and 1 per second off GoalShow and PriceShow, plus 350 per second added to TypeWait.

There is one edge case to be honest about. The two forms differ only when the value is NaN: the negated form treats NaN as expired, while the plain form does not. These fields are only ever set from literals, subtracted by deltaTime multiples, or set from Random.Range, so they should never become NaN. I'm accepting that narrow difference as irrelevant rather than keeping the awkward form to preserve it.

The same negated pattern shows up in the enemy script that checks DasKiwiScript.invincibility before playing the hit squeak. I'll make the same rewrite there in the same pass so the idiom disappears everywhere rather than lingering in one place. That check keeps its ordering: the attack-kill branch runs first, and the hurt branch only when invincibility is below zero. I also want a quick search for other !(... >= 0) sites so I can decide whether they belong in this cleanup too.

Since this is meant to be purely cosmetic, the tests should pin behaviour, not structure. Driving Update with a fixed deltaTime should show SpeakingSteps moving from its idle state to 1 at the same tick as before, and MugJump returning the portrait's height after the same number of frames. Speech2 should still stop all three sounds and start one when SpeechSoundWait crosses below zero. A seeded Random should produce the same taunt and sound choices, and all five strings should remain reachable. OnGUI should still draw the text box at (60, 5) for step 5 and at (130, 400) for step 2.